The purchase-order form no longer builds against the iTextSharp package we are moving to. That package names colours and page sizes in Pascal case (BaseColor.Black, PageSize.Letter) instead of BaseColor.BLACK and PageSize.LETTER. The ordencompra partial class also declares the same static fields in more than one of its files, which the compiler rejects. The PDF and logo paths are built with hard-coded backslashes, so they break off Windows. The form should compile and write the order PDF with the same colours, borders and letter page as before, on any OS.

Right now addCell builds a Times-Roman font and chooses BaseColor.BLACK, RED or BLUE from the color argument. For conborde values 1, 2 and 3 it sets the cell border colour to BaseColor.BLUE. Further down, the report creates its Document with PageSize.LETTER and margins of 1, and builds filepdf and filelogo by joining directorio, milibreria.Usuario and a backslash-prefixed name. The library we are adopting exposes these members only as Black, Red, Blue and Letter, so every one of those references fails to compile. Nothing in the drawing logic needs to change, only the member names, so each call keeps its size, style and margin arguments.

The second problem is the declaration of directorio in this file. ordencompra is a partial class, and another of its files declares directorio too, along with dtoc, whathapen and AutorizaOC. A field declared in two parts of one partial class is a duplicate-definition error. I am removing it here and in that other part. The form still reads directorio, so it must stay declared exactly once somewhere in the partial class. I still need to confirm which file keeps that declaration, and that the other three fields are declared once and only once as well. I could instead rename one copy, but the parts are clearly meant to share one value, so keeping a single declaration is the right fix.

For the paths I am switching to forward slashes. .NET accepts "/" as a separator on Windows, so current users lose nothing and other platforms stop getting a file literally named with a backslash. Path.Combine would be cleaner, but the sibling report in the other ordencompra file builds namereport and logo by plain concatenation. I am giving both the same forward-slash form so they stay consistent, and I am leaving Path.Combine for later. The concatenation still assumes directorio ends with a separator. The existence check only covers directorio itself, not the per-user subfolder, so I want to check whether something else creates that subfolder before the PDF is written.

The same renames apply across the other PDF-producing forms. Their addCell and pushcell-style helpers and their Document constructors all use the old upper-case names, including WHITE and GRAY in one variant. Usings for libraries we no longer reference, such as the QR-code, Chilkat and Selenium namespaces, also have to go, or the project will not build.

For testing, the solution must compile cleanly, which catches both the renames and any leftover duplicate field. Generating a purchase order should then produce a letter-sized PDF at directorio plus user plus "/P" and the zero-padded six-digit order number with ".pdf". Its cells should keep the same black, red or blue text and blue half-point borders, and the logo should load from the forward-slash path.